The D01 estimate form tests keep their helpers private: opening the form (Shown), waiting for the update worker (Wait), starting a new estimate with F7 and a customer (Customer), and opening an estimate for edit or delete (Open). Customer also always enters the fixed customer T1D. Tests in other classes, such as new ones for the tax total and for the D06 rental calculation fixes, need to drive the D01 form the same way a user does, sometimes with a different customer. Today they would have to copy this code.

Right now Shown, Wait, Customer and Open in D01Tests are Private Shared. Shown logs in as D01 and shows FRM_D01_001. Wait pumps messages until the bgwKousin worker, read by reflection, is done. Customer presses btnF7, types T1D into txtTokskCd, marks it modified and sends Enter. Open does the same with F8 or F9 and txtMitNo. These already reproduce the user's steps, so other test classes should call them rather than write their own copies that could drift.

I plan to make all four Friend Shared. That is enough because the callers live in the same test assembly, and it keeps the helpers out of anything public. For Customer I am adding an optional toksk parameter that defaults to "T1D". Existing calls keep working unchanged, and a new test can pass a customer whose tax or rounding settings it needs. I am not adding parameters to Open or Shown because they already take what a caller would vary. The D06 tests get the same treatment: D06, Key and NewOrder become Friend, and NewOrder gains optional customer, item, quantity and price. Both suites then follow one pattern.

Edge case: Customer only sets Text and Modified before Enter, so a customer code missing from the test data probably brings up the form's own error path instead of Add_2. Callers must insert the rows they use, as the setup does for T1D. A test that uses these helpers should pin down the behaviour being fixed, most likely that the tax total ignores lines at or past gunyTAX_LAST_LINE_NO. Existing D01 tests must still pass with the default customer.